When a UI screen is opened for the first time, its components get the open notification before they have started, so they react against uninitialized state. Tests have to work around this by opening screens twice or waiting. The first notification should arrive only after the components are ready.

Today Open sets _opened, activates the GameObject, and immediately calls SendMessage("OnUIToggle", this). On the first open the object has only just become active. Awake has run on its components, but their Start has not, because Unity defers Start to the next frame. So receivers of OnUIToggle see fields that Start would normally set up as still empty. That is probably why one guild test opens AGShopUI twice after a wait. I want to track whether UIBlock itself has started. Open sends right away only once UIBlock has started. UIBlock's own Start then sends the pending toggle if _opened is true. I rely on Start running in the same frame for all components on the object, but execution order among them is not guaranteed. A receiver whose Start runs after UIBlock's could still get the toggle early, which is worth a look. Patching each receiver to check readiness would scatter that logic everywhere.

The edge case is a block that is opened and then closed before Start runs. _opened is false by then, so no toggle is sent late. Tests that assert on UI state right after Opened becomes true now need one more frame. The activity test needs an extra EngineLoop.Frame. The settings test checks WebMediator.IsVisible only after its frames. The guild test can drop the double open. A test should pin down that the first open delivers exactly one OnUIToggle, after the block has started.